When a quote is saved, its project row is written outside the quote's transaction. If the quote save fails and rolls back, the project change still sticks. That leaves the project data out of step with the quotes. The project write should commit or roll back together with the quote.

DeleteProject builds its delete command on the connection it is given, but it never sets a transaction on that command. AddProject calls it as an insert-or-replace step. AddProject opens its own connection every time, so the project delete and insert run apart from whatever transaction the quote-saving code holds on dbConnection/pplusConn. One quote path even carries a comment saying the project write is not part of the rollback. To fix this, the caller's connection and transaction have to reach both AddProject and DeleteProject, and the transaction has to be set on each command. Many providers reject a command that runs on a connection with a pending transaction unless the command is enlisted in it.

I'm making the new parameters optional and defaulting them to null. That way the existing callers keep their own-connection behaviour, and command.Transaction = null matches what they do today. AddProject must not dispose a connection that a caller passed in, so only a connection it opens itself goes in the using block. I'll probably check the other DeleteProject callers as well.

A test should fail a quote save after the project write and check that the project row is left unchanged.